A recycled content tile can end up blank. This happens when it briefly shows another item, one with no thumbnail or with a different image URL, and then gets its original item back. The tile should always request its own thumbnail again on respawn. This behaviour needs to stay pinned down so grid tiles never go empty.

ContentItem tiles are pooled. The same tile is despawned, given a new ContentViewModel and spawned again. The risk is in whatever the tile keeps about its last thumbnail request, probably the last URL or a pending download. That state can make it skip the request when it gets its old view model back. Two routes matter. In one, the interim model has "none" as its ThumbnailURL, so there is no download to overtake. In the other, it points at a different image, whose download may still be in flight or may overtake the original one. I still need to check how the tile tracks that state. I'm covering the behaviour with a test rather than trusting a reading of the code.

The test takes the first active ContentItem and keeps its view model. For each interim URL, it spawns the tile with a throwaway ContentViewModel and then restores the original. It counts the server requests that contain the original ThumbnailURL, both before the final Spawn and after host.Run(1). It asserts that the count rises, and passes the URL as the message so a failure shows which route broke. Reading Server.Requests inside a lock keeps the count consistent with the request handler.